In the Android code, the lines that fetch MainActivity from Forms.Context use a hard cast and an `as` cast together, and one variable is named activity2 for no clear reason. Tidy both so the code reads plainly and the two places follow one consistent style.

In displayWarning and in the settings-permission check, the activity is fetched as `(MainActivity)Forms.Context as MainActivity`. The hard cast runs first, so it throws if the context is not a MainActivity. The trailing `as` then does nothing. In displayWarning the local is also named activity2, though nothing else in that method is called activity, so the suffix only confuses.

I'll keep only `Forms.Context as MainActivity` and rename the local to activity. That matches the cleanups elsewhere that drop needless casts around App.Current. One edge case changes: if the context is ever not a MainActivity, the failure moves from an InvalidCastException at the cast to a null reference on the next use, such as StartActivityForResult. I'm not adding a null check here. A quick manual check should confirm the write-settings screen still opens with request code 200.